In the Reaxys proxy URL dialog, pressing Save with an invalid URL should show the "URL is invalid" message and keep the dialog open so the user can correct the text. Under some runtimes the dialog closes with OK at once, and the bad URL gets through. Save should close with OK only for empty text, which restores the default, or for a valid URL.

Right now the designer sets saveButton.DialogResult to OK. SaveButton_Click returns early on empty text and relies on that OK to close the dialog. For an invalid URL it runs the task dialog, disables the button, and sets DialogResult back to None to cancel the close. That only works if the form checks its result after the click handler has run. Under some runtimes the button's own DialogResult closes a modal form immediately, so resetting to None in the handler comes too late. I'll remove the button-level DialogResult and set DialogResult = OK myself, in the empty-text branch and in a new else branch after validation succeeds. The invalid branch keeps None, and saveButton stays disabled until an edit re-enables it. Setting the form's result only after validation does not depend on when the runtime closes the form.

The tests have to change too. The old helper clicked Save inside Shown and then read Visible and DialogResult. Instead, both the click and the follow-up action should be posted with BeginInvoke so they run on the dialog's own loop. The follow-up sets Abort, so a returned Abort proves the invalid-URL click left the dialog open. The test should also pin that the button is disabled after the failed save, enabled again after a valid edit, and that the "URL is invalid" task dialog output appears.